In the feed download-and-upload routine, the local variable names make the config handling hard to follow. The FTP configuration is split into an array called rssString, while the RSS configuration goes into rssString2, and the raw entries are called reader and reader2. Anyone reading the upload call has to work out that "rssString" really holds FTP settings. I want the names to say what each value holds, so the FTP and RSS fields can't be mixed up. Behaviour must stay exactly the same.

Right now the method reads the FtpServer "Server" entry into reader and splits it on '|' into rssString. It reads the RSSurl "Server" entry into reader2 and splits that into rssString2. The feed is then downloaded with WebClient from rssString2[0] to rssString2[1]. Its size is checked through a FileInfo named fi0. Then UploadFile is called with rssString[0] through [5], with the first field parsed as an int timeout. The comments already describe the field order for each entry, but the names work against them. The FTP array carries an "rss" prefix and the RSS array is just a numbered copy, which invites index mix-ups whenever someone touches this code.

I'll rename purely by role. The raw strings become ftpEntry and rssEntry, the split arrays become ftpFields and rssFields, and fi0 becomes feedFile. I'm not pulling the fields into a small settings object or named locals per field, even though the index comments hint at that. It would widen the change beyond what's needed, and the goal here is readability without any change in behaviour.

Every use has to move together. That means both DownloadFile arguments, the FileInfo construction, the Length read, and all six UploadFile arguments, keeping each index exactly where it was. The split character, the config section and key names, the `> 0.1` length check, and the redundant ToString calls all stay untouched. No test needs to change. A check that download and upload still receive the same config fields in the same order is enough.